The XML validation step is written out twice in this class: once in the public Validar() for vXmlNFeDadosMsg, and again inline for vXmlEnviado. Keep one copy of the logic that fills Mensagem and sets Erro, so both paths always stay in sync.

Right now Validar() calls oAux.ValidarArqXml(vXmlNFeDadosMsg, 0), stores the result in Mensagem and sets Erro to 0 when the message is empty and 1 otherwise. Further down, inside the `if (Erro == 0)` block, the same two statements run again, only against vXmlEnviado. If the rule that maps Mensagem to Erro ever changes, one copy could easily be missed. I'll add a private overload of Validar that takes the file path. The public Validar() and the vXmlEnviado call will both go through it.

An overload keeps the public signature the same, so other callers of Validar() should be unaffected. That is probably the case, but I still need to check. Behaviour stays identical: the second argument is still 0, and the empty-string test still decides Erro. The later `Erro == 0` check before the internet check keeps working, because the helper still sets Erro. A test should confirm that a valid file leaves Erro at 0 with an empty Mensagem, and that an invalid one sets Erro to 1 with the validator's text, on both paths.